The tutorial never has the player claim a planet quest, and the BonusQ window tests assume the planet list starts with the claimable "Place '…" quest. The bench's quest should be claimable during the tutorial, and the window tests should match the new list.

The BonusQ window tests currently expect two planet rows, with only the first showing BTN_Recieve, and read the "Place '" description from row 0. Another test claims row 0 through rewardRecieve and then checks that UI_Reward and QuestModal appear. Once the game data gains a planet quest for the bench, probably ordered ahead of the others, the grid has three rows. The claimable "Place '" quest moves to index 1, with inactive rows on either side.

I'm updating the expected activeSelf sequence to false, true, false and moving the description and claim index to 1, rather than filtering for the active row. Fixed indices keep the ordering pinned. Alongside this, the tutorial test claims the bench quest while BTN_BQ_Close is disabled and checks quest_records. The planet scene fixture also needs a MessageComeupManager on Icon_MessageComeup, probably because the claim flow now reaches it.